Opening the ship info window causes several problems. The local preview copy of the ship comes up as a live ship and can appear as a sensor contact. Rebuilding the inventory, for example on a double click, leaves the old preview buttons in the preview area. Showing info for a ship prefab sets up the prefab asset itself. The preview should stay inert, rebuilds should leave nothing stale, and prefab assets should never be touched.

Today CreatePreview instantiates a copy of the ship and disables only its MotorNetworkSyncer before calling SetupShip. The Ship behaviour stays enabled, so the copy probably goes through its normal start-up as a live ship and registers as a sensor contact. I'll disable the ship component as well, before SetupShip runs, so that start-up never happens. I still need to check that SetupShip doesn't depend on the behaviour being enabled. AddItemSlot creates a preview button under previewTransform for each slot, but the base RebuildInventory only replaces the slots. I'll override RebuildInventory so it clears previewTransform's children first and then calls the base. That assumes previewTransform holds nothing but those buttons, which should be confirmed.

The ship-selection path passes its ship straight to CreateShipInfo. When that ship is a prefab, the prefab itself gets described and set up. A prefab is not active in the hierarchy, so I'll pass previewShip in that case. It has already been set up by CreatePreview, which runs just before. Tests should check three things: the preview ship never appears in a sensor's targets, a rebuild leaves exactly one preview button per slot, and showing a prefab's info leaves the prefab unchanged.